When an IPC client disconnects, the server's pipe is disposed as soon as the disconnect callback returns. The owning component may still be writing its last reply on that pipe, and it ends the process when it sees the disconnect. Disposing the pipe underneath it can break that final write. The server should no longer close the pipe itself once the client is gone.

Right now Serve wraps the NamedPipeServerStream in a using block. It waits for a connection, calls OnAsyncConnect, and then loops on ReadSome, handing each chunk to OnAsyncMessage as a fresh array of exactly the bytes read. When a read returns zero it calls OnAsyncDisconnect, and leaving the using block disposes the pipe. The problem is the owner's side. It may still be finishing an asynchronous write of its last reply, and it shuts the process down on disconnect. The using block tears the stream out from under that work, so the write can fail or throw after the pipe is gone.

I can think of a few ways to fix this. I could keep the using block and somehow wait for the owner's pending writes. I could also hand ownership of the pipe to the callback. Both mean changing the callback contract, which is more than this needs. Since the owner ends the process on disconnect anyway, the simplest fix is to construct the pipe without a using block. Then OnAsyncDisconnect is the last thing Serve does, and the pipe stays open. I'll add a comment explaining why, so nobody brings the disposal back. The trade-off is that the pipe handle is never closed by this code. That is probably fine only because the process exits. It still needs a look if Serve can run in a loop or with multiple instances in a long-lived process. A test should check that a write made during or after OnAsyncDisconnect does not hit a disposed stream.